Every test that starts the app has to remember to wipe the app's in-memory state first, or the start sees leftovers from an earlier test. Some tests clear all of it, some only part, and forgetting makes results depend on test order. A start should always behave like a new process.

Right now the shared test base's Start only handles the disk side. When fresh is true, it deletes everything under Home except "server". The static state in Utils stays in memory across starts: jsonObject, clientSettingsJsonObject, userInfoJsonObject, selectedLanguage, userId and downloadRR. One test class has a private NewProcess helper that clears all six, and it calls it before each Start. Another class resets only userId and userInfoJsonObject. So whether a test truly starts clean depends on which class it lives in and whether the author remembered the call.

The launcher always starts a new process, so I am moving the reset into Start itself. It runs for both fresh and non-fresh starts, since a restart after a quit also loses memory. Then I delete NewProcess and its call sites, along with the partial reset in the other Register. Clearing the fields to null, "" and false should match what a new process has, but that still needs a check against the Utils field initializers. A test should pin down that a non-fresh Start after registration still opens the first module from disk alone.